The comments in the client-invoice reject handler name invoice statuses that do not exist in InvoiceStatusEnum. They say "SentToClient" and "ClientRejected", but the code checks and sets members such as Issued, RequestRejected and RequestApproved. Anyone reading the rejection rules is misled about which states apply. The comments should use the real enum member names, as the other invoice and payment handlers are being brought into line too.

In the reject interactor, one comment block describes who may reject. Admin or NORVATEC_Financial_Controller may reject an Issued invoice only once InvoiceNumber, IssuedDate, InvoicePdf and InvoiceXml are all filled in. Any other case needs Admin, Operational_Admin or NORVATEC_Financial_Controller plus a "SentToClient" status. No enum member by that name appears anywhere in the code around it. The status meaning "sent to the client" is InvoiceStatusEnum.Delivered, as the payment handlers show when they choose Delivered whenever SentToClientDate is set. So that comment should say Delivered. I still need to confirm that the branch I am not reading right now actually tests Delivered. If it tests something else, the comment has to follow the code.

A later comment says the copy's status is set "apart from the original's ClientRejected". That name is not a real member either. The original is marked rejected, so InvoiceRejected is probably the right name. I'll confirm it against the enum and the assignment made on the original.

This is a comments-only edit. Logic, exception messages and the status chosen for invoiceToClone all stay as they are, so no test behaviour changes. At most, an existing test of the reject path should still pass unchanged.